The PBX manager contract currently sits in a UI components namespace. It pulls in UI-side types: speed-dial and extension view models, concrete contact and call model classes, and an Outlook service. That stops the PBX call-types layer and its settings screens from depending on it without dragging those UI dependencies along.

The contract should live with the PBX services and depend only on shared abstractions. Any contact or call model implementation should be accepted. Ordinary release, hold, resume and conference actions should count as user-initiated unless the caller says otherwise. This matters so the PBX layer can build and be used on its own.

Today `IPbxManager` is declared in `QuabeVia.Components.Pbx`. It extends `ISpeedDialExtensionManager<IPbxSpeedDialViewModel, IPbxExtensionViewModel>` and `IRegistrable`, which ties every consumer to the speed-dial and extension view model types. Several members take concrete types: `GetExtensionOfContact` and `InvokeSpeedDial` take `ContactInfo`, and `SendTone` takes `CallModel` while its neighbours take `ICallModel`. It also exposes an `IOutlookService OutlookService` property. Its imports reach into `DalbeDex.Common` for the call manager, extension services and models, so anything that consumes the interface inherits all of that.

The PBX code is being consolidated under `C9CallTypes.Pbx`. The call manager, the SIP service contract and the click-to-call settings are moving there too, and the settings code will need to reference the manager contract from the new location. So I'm moving the interface into `C9CallTypes.Pbx.Services.PbxServices` and rewiring its imports to the `C9CallTypes.Pbx.Contracts` call manager, extension and PBX service namespaces. Contacts will come through `DrameNix.Contracts.Contacts`. The `DalbeDex.Common.Models`, `DrameNix.Common.Events` and `DialPadState.CloudHub` imports go away. I'd rather move the contract than add an adapter in the old namespace, because an adapter would keep the UI dependency alive and leave two names for one thing.

For the base types, I'm replacing the speed-dial/view-model and registrable inheritance with `IPbxManagerBase`. The generic view model parameters are the UI coupling I want gone. I still need to check which members callers used through `ISpeedDialExtensionManager` and `IRegistrable`, and make sure the base contract carries whatever is still needed. Otherwise the compile errors will surface at those call sites.

Next, the signatures. `ContactInfo` becomes `IContactInfo` and `CallModel` in `SendTone` becomes `ICallModel`, so the contract speaks only in abstractions. The implementation of `SendTone` must not quietly cast back to the concrete class, or it will break for other `ICallModel` implementations. `OutlookService` comes off the interface. Any caller that read it through the PBX manager will probably need to resolve the Outlook service directly, and I need to find those callers.

I'm also giving `invokeSource` a default of `InvokeSource.User` on `ReleasePbx`, `HoldPbx`, `ConferenceHoldPbx`, `TransferHoldPbx`, `ResumePbx` and `CompleteConference`. One edge case: C# optional parameter defaults are bound by the static type at the call site. A call through the interface picks up the interface default, while a call through the concrete manager uses whatever the class declares, or requires the argument. I'll make the implementation's defaults match. Another risk is that a non-user path, such as a call cleared from CloudHub or an automated release, might now omit the argument and be logged as user-initiated. Existing call sites that pass an explicit source stay as they are. New call sites must still pass the source when it isn't the user.

Tests should pin down a few behaviours. A hold, release or resume issued through `IPbxManager` without a source must reach the SIP layer as `InvokeSource.User`. An explicit non-user source must pass through unchanged. `GetExtensionOfContact` and `InvokeSpeedDial` should work with a mock `IContactInfo`. `SendTone` should accept a mock `ICallModel` without throwing. It is also worth a build-level check that the click-to-call settings and the call manager compile against the new namespace without referencing `QuabeVia.Components.Pbx`.